When a chat notification is tapped while the server is unreachable, the schedule fails to load and the home page has no Chat tab. If the user then opens the chat and goes back, the app crashes. Going back should instead return cleanly to the Schedule tab without a crash.

On return to HomePage, the code checks whether App.scheduleListGlobal is non-null and non-empty. If App.GetUnreadChatMessage reports zero unread messages for the first entry's CellPhone and EmployeeName, it sets tbiChat.IconImageSource to "chat.png". The scenario is a redirect that opens chat while the schedule fails to load. In that case the Chat tab item is probably never built, so tbiChat is null. The schedule list can still end up populated, probably reloaded once the server is back, so the guard passes and the assignment dereferences null.

The simplest fix is to check tbiChat for null in the same condition before calling GetUnreadChatMessage. That also skips a server call that would do nothing useful. I should still look at whether other branches touch tbiChat in the same way. The test logs in, stops the server, sets Settings.RedirectPage to HomePage with empty params, and resumes, expecting the "change to a different tab" message. It then restarts the server, answers OK into Chat, goes back, and asserts that Schedule is shown and no "crash:" output appears.